Several tests repeat the same steps for logging the driver in: opening the login screen, filling in the driver, code, truck and trailer, going forward, then entering the km and going forward again. The shared login routine does the same work inline too. When the login or km screen changes, each copy has to be edited by hand, and the copies can drift apart. I want these steps written once and reused, with only the code, trailer and km varying between tests. Every test should still check exactly what it checks today and keep its current timing.

Right now the static `LogIn` routine does everything in one body. It taps `bStartingScreenLogin`, fetches `_loginModule`, and fills in driver "john", code "1234", vehicle "1-ABC-123" and an empty trailer. It taps `pbLoginFwd`, puts an empty km into `_vehicleKmModule`, taps `pbVehicleKmFwd`, and asserts `IsLogged`. Two tests near the top copy that sequence with different values. One uses code "0000" and trailer "T-001" and expects the login to fail. The other uses code "1234", trailer "T-001" and a km of "12x", and also expects failure. Both later enter a valid km again, the first through a local `km` variable and the second with two inline km-screen statements.

The duplication comes from the fact that `LogIn` can only be used whole. It always goes through both screens and always asserts success. The failing-login tests need to stop between the screens or after them, assert that the driver is not logged in, and then continue in a separate `_p.Run` block after `Thread.Sleep(600)`. So they cannot call it and end up copying its body.

A flag or optional parameters on `LogIn` would not fix this. The tests need to put their own asserts, and sometimes a sleep, between the two screens. A single call cannot leave room for that. The natural split follows the screens. I'll make one helper that fills the login screen for john on Truck 1 with a given code and trailer and goes forward. I'll make a second helper that writes a given km and goes forward. Neither helper asserts anything. `LogIn` then becomes a call to each with "1234", "" and "", followed by its existing `Assert.True` on `IsLogged`, so its behaviour stays the same. Driver and vehicle stay fixed inside the login helper, since every caller uses the same values.

Not every fragment should move. In the first test, after the sleep, the driver only corrects the code field and taps forward again. He does not reopen the login screen or retype the other fields, so calling the full login helper there would add a `bStartingScreenLogin` tap the test never made. That correction stays inline, and only the km step that follows uses the km helper. The same applies to the second test's retry: tapping `pbVehicleKmBack` and clearing the trailer stays inline, and only the valid km "654321" goes through the helper. The old local `km` variable goes away, because the helper looks up `_vehicleKmModule` each time, just as the inline lines in the second test already did.

The helpers must still run inside the `_p.Run` callbacks like the code they replace. The sleeps between runs stay where they are, because the forward picture only takes one tap per half second and the tests depend on that spacing. Each test's `Assert.False` or `Assert.True` on `IsLogged` stays at the call site, right after the helper calls, so every test still checks the same state at the same point. I should also give the two helpers short summaries next to `LogIn`'s, so it is clear which screen each one drives.

No new test is needed, because this changes structure and not behaviour. The check is that the existing tests behave as before. The wrong code still leaves the driver logged off and the corrected code plus "123456" logs him in. The km "12x" is still refused, and the cleared trailer plus "654321" still succeeds. Every other test that goes through `LogIn` should still reach a logged-in state.